The team occupational-disease view model keeps the projects returned when a project code is added in a list named kdgResultDtoList. That list is filled from a result field that also carries the unclear kdg prefix. The name says nothing about what the list holds: the projects that were just added to one or more people. Anyone reading the add-project command has to work out its meaning from the Chinese summary comment. The list and the result field should get a clear, descriptive name. Behaviour stays exactly as it is.

Today the add-project command in this view model builds a projectCode and stamps it with a PEID. In the single-person branch that PEID comes from the first entry of OccupationalDiseaseSearchDtoList. In the multi-person loop it is each selected item. The command awaits _tjProjectCodeClientServices.Add and appends result.kdgResultDto to kdgResultDtoList before it checks ResultCode. If the code is -1, it shows ErrorNotificationAsync and ends without the reload, and the input text stays in place. The only problem is naming. Neither kdgResultDtoList nor kdgResultDto says what it is, and the property's own summary, 加项所得的项目, describes projects gained by adding items.

I am renaming the view-model list to AddedProjectList and the field on TJProjectCodeAddResult to AddedProject. That matches the summary comment and the 存下的项目 note on the result type. I am not adding a wrapper property or an alias, because that would keep the confusing name alive. The same pass tidies other unclear names in related client services: Generates, BTerms, and the misspelled PastHisihistory method. Doc comments that mention the old names need updating too, for example the one that describes where BTerms is used.

Order matters and must not change. The result is appended even when Add fails, and on failure the AddedProject side of the result is left unset. That append-before-check behaviour is what the existing comment documents, so I only update its wording. Since this is a public virtual property, any XAML bindings or other callers that use kdgResultDtoList still need a search. A test should confirm that one entry is appended per Add call in both branches, success or failure, and that the command still stops on the first -1.